The test classes each carry their own copy of the loop that climbs from the test folder to 004_OkMap/data/defs, and the copies do not even agree on where they start. This folder lookup should be written in one shared place, so every test finds the program's data the same way.

Right now Utm32Map in ManagementTests starts from the test assembly's CodeBase and turns it into a local path. It climbs one parent folder at a time until 004_OkMap/data/defs exists, then builds the path to that folder. MapToolsTests and UtilitiesTests do the same thing. Other classes start from AppDomain.CurrentDomain.BaseDirectory instead. GpxTests uses the same loop to find data/data. That is many near-identical copies with two different starting points. I'm putting the lookup in one helper, DataFolder, in a shared test module. It starts from BaseDirectory and takes the subfolder name, "defs" by default, so the Gpx case can ask for "data".

In Utm32Map the only change is how lDir is obtained. The calls to Load(Of ...) for units, datums and projections stay as they are. Utm32Map loads with Load(Of ...) rather than FunctionsXml, so I'm leaving it off the new LoadDefs. BaseDirectory should probably be the folder the assembly runs from, as CodeBase gave before. Like the old loop, the helper throws once it climbs past the drive root if the folder is missing. That is acceptable in tests. The existing tests passing unchanged is the check.